There is no test covering what the DaltaTia query helpers do when a statement fails. A test is wanted confirming that QueryFunctionString shows the failing SQL to the user in a message box and returns an empty string. Today a modal box would block any such test.

The existing DaltaTiaTests check the happy path, such as User_ID lookups through Sql. A bad query probably pops a MessageBox from inside QueryFunctionString. Under xUnit that box would wait for a click that never comes, so the error path has gone untested. Whether the helper really shows the statement text and hands back an empty result is therefore only assumed. To test it, I need something that answers modal windows the way a user would. A helper that polls Application.OpenForms on a timer can record each message box's text and click a button. It can close any other modal form and record its type name.

I put the test in its own DialogTests class, since it leans on that helper. It seeds result with "x", so an unchanged value can't pass as empty. It queries a column that does not exist in User_RegData. It asserts that result is "". It asserts that exactly one dialog appeared, so a second box or a stray modal form fails the test. It asserts that the dialog's text starts with the failing SQL. That pins down that the statement is shown but leaves room for any error detail after it.